After a scan, the disk profiler's statistics panel shows counts such as files, subdirectories, reparse points and errors, but it never fills in the scanned folder's creation date, last-modified date or attributes. Those fields stay blank. They should show the root folder's values so users can see them without leaving the app.

When the scan finishes, MainWindowVM copies values from model.FinalResult into the Stats* properties, formatting the counts with CultureInfo.CurrentCulture. The result probably already carries CreationDate, LastModified and Attributes, but nothing reads them, so StatsCreated, StatsModified, StatsAttributes and StatsAttributesLong never get set. I am adding them in the same block, using the same current-culture formatting so dates match the counts and the system locale. The dates are nullable, so a missing value falls back to an empty string. For attributes I reuse the existing UICommon.AttributeToTextShort and AttributeToTextLong helpers, passing polyglot for the localized long form. That keeps the statistics panel consistent with how attributes are shown elsewhere, instead of formatting them by hand here.

The DiskProfilerTests case should check that StatsModified equals DirectoryInfo(root).LastWriteTime formatted with the current culture. Creation time can be less reliable across file systems, so for StatsCreated and the two attribute strings a non-empty check is enough. The test needs a using for System.Globalization.